The Agent Dashboard branch of the window controller factory is hard to read. It resolves services with the non-generic `GetService(typeof(...))` call plus explicit casts. It also spells out the linked-dashboard menu contributor type with its full namespace, both in the field and in the constructor parameter. This makes the long `AgentDashboardWindow` construction line harder to scan and maintain. I want the code tidied to the project's usual service-resolution style with shorter type names. Nothing about how windows are created or which services they receive should change.

Today, when `kind == DashboardKind.Agent`, the factory pulls `IApplicationLifecycle` from `_serviceProvider` through `GetService(typeof(IApplicationLifecycle))` and casts it to a nullable interface. It then builds an `AgentDashboardWindow` with two lazy delegates. The first resolves `AgentDashboardWebMessageHandler` the same way with a nullable cast. The second resolves `AgentDashboardPopupBridgeSubscription` with a direct cast and a null-forgiving operator. Separately, the `_linkedDashboardMenuContributor` field and its constructor parameter are typed as `AgentDashboard.LinkedDashboards.AgentDashboardLinkedDashboardMenuContributor`. None of this is wrong, but the noise makes the call site a wall of text.

I'll switch to the generic `GetService<T>()` extension. That needs `using Microsoft.Extensions.DependencyInjection;` at the top of the file. It reads better than a cast, and it keeps the same semantics: null when the service isn't registered, and the same cast on the resolved instance. The lifecycle stays nullable, the handler delegate still may return null, and the popup subscription delegate keeps its `!`. That preserves exactly what `AgentDashboardWindow` sees today. I'm choosing `GetService` rather than `GetRequiredService` on purpose: the required variant would throw where the code currently tolerates null, and that would be a behaviour change. For the contributor type, I'll drop the namespace prefix in both the field and the parameter. That only compiles if `AgentDashboard.LinkedDashboards` is already imported in this file or the type is otherwise resolvable here, so I need to check the usings and any possible name clash before relying on the short name.

No other code should need changes, because the constructor's parameter type is the same type, just written differently. A test for the Agent kind should confirm three things. The factory still creates an `AgentDashboardWindow` when a monitor is available. It still throws the `InvalidOperationException` with the "No display is available for the Agent Dashboard." message when none is. The lazy handler delegate still yields null, not an exception, when the handler isn't registered.